On the sliding puzzle board, a tapped tile has no way to know the grid step, so it cannot tell whether it sits next to the empty space. The board is not laid out when it starts. Its tiles take their image pieces from the game controller instead of from the board itself. Each difficulty's board should arrange itself on start, show its own pieces, and let only a tile next to the gap slide.

Right now `Start` only hooks `GameController.SendPoint` to `AddPunto`. `Organize` exists, but nothing here runs it when the board starts. The sprite loop reads `SlidingPuzzleGameController.Instance.Sprites`, indexed by the number parsed from each `SlideImageN` name. That ties every board to one controller-wide list, not to the pieces that belong to the board's own difficulty. I'll index the organizer's own `sprites` instead, so a 3 x 3, 4 x 4 or 5 x 5 board each shows its own cut of the image. I'll also call `Organize()` from `Start` so the layout is in place before any tap.

Tiles decide whether they are next to the gap by dividing their offset from the blank by the grid step. The step should sum to one, within Mathf.Approximately, on the same row or column. For that they need `spacing`. I'd rather add a read-only `Spacing` property than make the serialized field public, because nothing outside the organizer should change it. Tests should pin down three things. A distant tile doesn't move while a neighbour swaps with the blank. Each difficulty's tiles carry the sprite piece matching their index. A full solve ends with every tile in place.